The UI panel scripts name their local EventDelegate variables paramReference4 or paramReference5. These names are meaningless and inconsistent between files. They should get a clear, uniform name so the button wiring in Start reads plainly and the panels stay easier to maintain. Behaviour should not change.

In BuLuo_Warning.Start, I look up Close_Button and OK_Button and get each one's UIButton. For each, I build an EventDelegate that points at Clickbtn_Close or Clickbtn_OK by method name and add it to onClick. The same local variable holds both delegates, and it is called paramReference4. That name says nothing about what it holds, and sibling scripts use paramReference5 for the identical pattern. A reader is left guessing whether the numbers matter.

I'll rename the local to tempDelegate everywhere the pattern appears. That covers the other panel and element scripts too, so the convention is uniform. Reusing one variable for both buttons is fine because each delegate is added before the variable is reassigned, so I keep that structure rather than adding a second local. The method-name strings must stay exactly as they are, since EventDelegate resolves handlers by name. The rename is purely local and needs no behavioural test. A quick check should still confirm that both buttons trigger their handlers.